The diagnostic screens stop following the hardware once another window has been in front. After a brief loss of focus, the analog card screen no longer reflects scale readings or power-key presses, and the seal switch and trips screens no longer track the switch, inputs or outputs. Each screen should pick up live updates again as soon as it regains focus. Otherwise a technician sees stale values with no warning.

In frmAnalogCardDiag, Deactivate unsubscribes scaleDisplayUpdate from m_ScaleObject.DisplayUpdateEvent and clears m_ButtonsAlive. The only place that subscribes is Load, and Load runs once. So after the first deactivation, readings never come back. The comment there even says m_ButtonsAlive stays false "until the next Paint", but it says nothing of readings coming back. The seal and trips screens have the same flaw. Their comments credit Load with restarting tmrUpdate, but Load does not run again when the form regains focus. The fix is to handle Activated and resume there. For the seal and trips forms that just means enabling the timer.

For the analog form, Activated also fires on the first show, after Load has already subscribed. Subscribing again unconditionally would double-deliver every update. One option is to move the subscription out of Load, but I'd rather not touch Load. Instead, Activated first unsubscribes and then subscribes. Removing a delegate that isn't attached does nothing, so this always leaves exactly one subscription. I also update the Deactivate comments so they name Activated. Tests should send a deactivate followed by an activate, then prove updates flow again: a power-key press and release, a seal change, and a trips input and output.